In GetNewVacationOrder, the local that holds the new order is named vacOrderTemp. The name is abbreviated and suggests a throwaway value, but the object is actually the result the method returns. The variable should have a descriptive name so the method reads clearly, and behaviour must not change.

GetNewVacationOrder builds a VacationOrderVO and sets a few things on it. It gets the number from _dao.GetLastNumber and the code from _dao.GetLastCode, both keyed on the object's type. It then runs the code through StringLib.GetLastDigit and gives it an empty VacationOrderDetails list before returning it. All of that is fine. The trouble is the name vacOrderTemp, which makes a reader think the object is an intermediate value. The same kind of "temp" naming is being cleared out in other builder and mapping methods across the business layer, such as the vacation employee calculation, the depreciation report and attendance times. Here I'm renaming it to vacationOrder, which matches the parameter name in VacationOrderCalculataion just below.

This is only a rename of a local variable. The assignment order, the DAO calls and the return value stay exactly the same, so no callers or other files in this method need to change. I'm leaving the misspelled VacationOrderCalculataion alone because renaming a public member would ripple out to its callers. No new test is needed. Any existing test of GetNewVacationOrder should still pass, confirming it returns an order with the next number, the processed code and an empty, non-null details list.